The duplicate-registration errors in the accessor access registry use a verbose conditional to print the type name of the second or third tuple element. That conditional fallback is repeated in the generator, data accessor and data mapper registration paths. We want these messages built with the null-conditional operator instead, so they are shorter and easier to read. The error text must stay the same for both null and non-null types.

When RegisterGeneratorProvider, RegisterDataAccessorProvider or RegisterDataMapperProvider finds its key tuple already registered, it throws an InitializationException. The message comes from string.Format, and the type argument is written as "t.Second != null ? t.Second.FullName : string.Empty", with the same pattern for t.Third in the mapper case. I plan to replace each of these with t.Second?.FullName or t.Third?.FullName. A comment near the generator case already says the message can show an empty type name, so the null case is expected and must keep working.

The rewrite holds because string.Format renders a null argument as an empty string. A null Second therefore still produces the same text as the old string.Empty fallback. Adding "?? string.Empty" would be redundant, and a shared helper for three call sites is more than this needs. There is one nuance I am not treating as a change: if FullName itself is null, as it is for some generic parameter types, both forms print empty. A test should register the same provider twice, with a concrete type and, if the tuple allows, with a null type, and check that the exact message text matches for each of the three methods.